Every report family names the same descriptive slots differently. Here it is ListTitle, CategoryListName, OutputPrefix, DisplayName and ExportCaseFile. Elsewhere the same roles are called TitleResourceKey, Footnote, FileNamePrefix and Generate, or ReportTitle, ReportNotes and WriteReport, and so on. Code that lists, labels or runs reports cannot treat them uniformly, and authors keep guessing which name a given base expects. I want the Tripod category-lists, BSCAT lists and the text report here to expose the same shared set of names as the other reports, with identical strings, licences and output.

The three report classes in this file share one shape. Each overrides a sub-title string (ListTitle), a category string (CategoryListName), an always-empty OutputPrefix, RequiredLicenses, and a DisplayName taken from a string-table resource: 398996 for Tripod, 399019 for BSCAT and 399040 for the text report. Each also overrides ExportCaseFile, which calls WriteReport or WriteTextReport with CaseContext and CaseFileTitle, and has a private RunExport that just calls ExportCaseFile. Inside the writers, ListTitle feeds the helper's SubTitle. The Excel reports assign it directly, and the docx text report passes it through caseFile.ToTerm first.

The difficulty is not in this file alone. Other report families give these same roles unrelated names, so nothing can address a report's title, category, description, name or entry point through one vocabulary. I am moving them all onto Title, Category, Description, ReportName and GenerateReport. That probably goes with reworking the shared base so these are the members being overridden, and that base and any caller of the old names still need a look.

I am doing a straight rename rather than adding forwarding members or adapters that map old names to new. Forwarding would leave two names per slot and keep the confusion alive. The override keyword already makes the compiler confirm that each renamed member matches something in the base, so a mechanical rename is checked for me. The bodies stay exactly as they are: the same ReportStrings entries, the same resource IDs, String.Empty where it was empty, and the same RequiredLicenses arrays.

The main hazard is mapping by role, not by old name. In another report file, DisplayName becomes Category. Here, DisplayName becomes ReportName, because it is the resource-backed name of the report, while CategoryListName becomes Category. ListTitle becomes Title because it is the value that ends up in SubTitle, and OutputPrefix becomes Description. Getting one of these crossed would still compile, since all of them are strings, but it would put the wrong text in a menu or a column head. So I check each one against how it is used, not against its spelling. The RequiredLicenses comments stay valid and untouched. Tripod and BSCAT each return a single array entry with IncidentXP OR-ed with their own flag, and the text report returns only AnyLicense.

Beyond the overrides, the internal references have to follow. RunExport in all three classes must call GenerateReport. The SubTitle assignments in both Excel writers, and the ToTerm call in the text writer, must read Title. Missing one of these fails to compile if the base no longer declares the old member, which is a useful safety net. Anything outside this file that reads these properties by their old names, such as menu builders or report registries, probably needs the same treatment, and I will search for remaining references.

A test should pin down that, for each of the three reports, Title, Category, Description and ReportName return exactly what ListTitle, CategoryListName, OutputPrefix and DisplayName returned before. It should also confirm that RequiredLicenses is unchanged in length and flag value, and that calling GenerateReport produces a document whose sub-title is the Title value, passed through ToTerm in the text report's case.